The noncorporate passport model class doesn't declare the column properties that its DTO readers and search code already use, such as PassportNumber, ExpiryDate, DateIssued, NoncorporateFK and the audit fields. As a result, those callers can't compile against it. The class should expose every column they use.

Right now the class has the static helpers that build the search and navigation exec strings, with @LookupSearch and @EntryID_1 passed through. Callers elsewhere read and write properties on it that nothing declares. The same gap shows up in sibling models: driving licence, address, vehicle accident, tax notices and others. I'll fill it the same way in each, by appending plain auto-properties to the class. Generating a separate partial file would be the other option, but keeping the declarations inline and marked with one comment keeps it consistent with those siblings.

Types need care. Required columns like DateIssued, ExpiryDate, NoncorporateFK and AddressCountryFK are non-nullable. Optional ones like DateCancelled, DateVerified, VerifiedBy and the Created/Updated audit pair are nullable. SysRowVersion is a long. Before adding each property I still need to confirm that no partial already declares it, since a duplicate would break the build. The existing search methods stay untouched. A test should build the project and map a DTO row, with a null DateCancelled, onto the class.